The image effect code in the MRPG namespace is cluttered with casts that do nothing. We see a float cast twice to float, floats cast explicitly to double before going into Math.Sin, and similar noise elsewhere. It makes the movement math for the sine-wave and circular position effects harder to read and review. I'd like these expressions tidied so that only the casts that actually matter remain. Behaviour must not change at all: every effect should produce exactly the same offsets and end states as it does today.

Right now the effect update code carries several casts that don't change any value. The completion check compares ActionDirectiveFloat against (float)((float)ActionDirectiveInteger), which casts the integer to float and then casts that float to float again. The horizontal and vertical sine effects call Math.Sin((double)ActionDirectiveFloat). The clockwise and counter-clockwise circle effects do the same, and in the cy/ccy terms they also wrap ActionDirectiveFloat + (Math.PI / 2.0) in a (double) cast. Math.PI is already a double, so that sum is a double anyway.

The problem is only readability. C# widens float to double implicitly, and Math.Sin takes a double, so the explicit double casts are redundant. The repeated float cast in the comparison is a no-op. I'll drop the inner casts and keep the ones that matter. The outer (float) around each Math.Sin(...) * ActionDirectiveFloat_3 expression stays, because the result is a double and has to narrow back to float for the Vector2 components. The single (float)ActionDirectiveInteger stays in the comparison and in the assignment that clamps ActionDirectiveFloat, so the intent is still clear. The rest of each case stays exactly as it is: the increment by ActionDirectiveFloat_2, the * -1 sign flips, and the writes to Owner.PositionAdjust.

The main edge case is evaluation precision. Widening a float to double is exact, so Math.Sin gets the same argument either way. In the cy terms, ActionDirectiveFloat is promoted to double before Math.PI / 2.0 is added in both forms, so the sum is also identical. Multiplying by ActionDirectiveFloat_3 happens in double in both versions, because the left operand is already double. Nothing narrows earlier or later than before. I'm not reordering or combining anything, such as folding sin(x + π/2) into cos, because that could change the low bits.

The same kind of cleanup applies in GameAngleFromVector2, where Math.Atan2 gets explicit double casts on its float arguments. It also applies in the text-wrapping code, where lineWidth is set to 0f + size.X + spaceWidth. Both are value-preserving in the same way, so I'll handle them together. A test should pin the PositionAdjust vectors for the sine and circle effects at a few accumulated ActionDirectiveFloat values, including zero and values past 2π. It should check the clamp: once ActionDirectiveFloat reaches or passes ActionDirectiveInteger, it is set to that value and ActionDirectiveBool goes false. And it should compare bit-exactly against the current output.